In the signature book ("parapheur"), a user can reopen a form that was attached to a dossier through "Éditer le formulaire" in the documents menu and change what was entered. Nothing currently confirms that validating the edit dialog gives back a new PDF containing the changed entry. If that breaks, a document with outdated values could be signed. We want it pinned down that after the form is edited and the dialog is validated, the dossier gets exactly one new file, and that its content shows the modified value.

The existing test class already covers other signature-book behaviours, for example annotations added from the page being stored on the dossier. What it lacks is the end-to-end path for editing a form: the form is attached through the V4 endpoint, picked up by the dossier, edited in the dialog, and then rendered again as an annex. I plan to add a test for that path and leave production code alone. If the test shows a failure, the fix goes in a separate step.

The setup follows the real usage. I post to api/formulaire/v4/annexe with the "conges-2026" token and an initial value, then call Preparer.RecupererAnnexesFormulairesUtilisateur so the dossier stores the entry. I read the user's form token from ChargerParapheur's FormulaireCompletes, which must hold exactly one entry, and open PageViser. Then I open DialogModificationFormulaire through IDialogService, using the same parameters that Helpers.Fichiers.OuvrirDialogModificationFormulaire probably passes. I wait for the iframe to point at Form/Edit/{jeton}?mode=iframe&idMsg={id}. This checks the URL the user would actually land on. I don't drive the iframe's contents; I simulate the user's submission by posting the new value to the same endpoint with the user's token.

After clicking "Valider", the dialog result should carry a list of Fichier with a single entry. I fetch that entry's bytes through Annexe.ObtenirAnnexe and check for "Nom : Durand". I decode the bytes as Latin1 so the PDF text can be searched without UTF-8 decoding mangling bytes that aren't valid UTF-8. The assertion stays narrow: one new file, and the new value inside it. Checking only for the new value means a stale render with "Avant" would fail the test. Using Assert.Single also catches the case where the edit produces duplicate files.